The push-device employee bio view does not reliably give each device user their own fingerprints. When several users are enrolled on a device, a user's row can carry another user's fingerprint or be repeated once for every fingerprint on file. Querying vw_EmployeesPushDeviceBios should return exactly one row per enrolled fingerprint, matched to the user it belongs to. That way, syncing fingerprints back to devices sends each template to the right person.

The existing push-device test checks that a device's location round-trips through vw_Devices and that UpdateText keeps a # on SQL Server. Nothing exercises vw_EmployeesPushDeviceBios with more than one user. Each fingerprint record is stored with EmployeeCodeInDevice, BioVersion, FID and the template, but no DeviceId. So the only thing tying a template to its owner is EmployeeCodeInDevice. My guess is that the view's join between the bio basic information and the fingerprint records does not constrain on that code, or constrains on something shared such as FID or version. That would cross-multiply rows or mismatch them once two users exist. The fix belongs in the view definition wherever the schema is created, and I still need to look at the actual join before changing it. It should stay a join on the user's code, not a filter applied in calling code, so every consumer of the view gets correct rows.

The test should set up the case most likely to expose the problem. That means two users, 301 and 302, on the same device (DeviceId 6), each with a single fingerprint at the same FID 0 and BioVersion 10, so nothing except the user code tells the templates apart. The test reads the whole view unfiltered and sorts by EmployeeCodeInDevice. It then asserts the exact sequence "301 FP301", "302 FP302". A cross join would yield four rows, and a mismatch would pair codes with the wrong template, so both fail. The projection needs System.Linq.